The Oracle design-time code carries casts that add nothing: typed nulls passed as constructor arguments, and a cast on a table-name list whose comment describes it. They clutter the code and the comment misleads. Remove the noise with no change in behaviour.

Today the connection editor passes a null cast to CodePropertyReferenceExpression as the last DesignConnection argument. CreateConnectionHelperService passes a null cast to IIdeProject into OracleConnectionHelper. OracleLoaderTableNameEditor.GetTableNames casts the result of OracleSchemaReader.GetTableNames to ArrayList, and its comment says so. A typed null only matters when overload resolution needs it. I still need to check that neither DesignConnection nor OracleConnectionHelper has an overload that a bare null would make ambiguous; if one does, the cast has to stay. The same goes for the schema reader: dropping the ArrayList cast is only valid if GetTableNames is declared to return ArrayList. Otherwise the method stops compiling, or I would be hiding a real conversion. I will reword the comment so it no longer mentions a cast.

Related files get the same treatment, such as a redundant DataColumnChangeEventArgs cast and repeated OracleConnection casts where the conn variable already serves. Nothing here changes what runs. A clean build is the real check. It is also worth having a test confirming the table-name editor still returns the loader's tables.